Callers that work with online orders and menu wares through the common service contract can't use this online service the same way as the others. It only lets you deactivate a ware if you also say whether the deactivation is permanent. It only lets you accept an order if you pass a loaded order and a region entity. Callers should be able to temporarily deactivate a ware by id, and accept an order by its id, a region id and the prices and times. The result should match what the sibling service already offers.

Right now this service exposes DeactivateWare(wareId, forever, onlineService) and AcceptOrder(OnlineOrder, Region, …) returning bool. A sibling service is gaining id-based entry points, probably because a shared interface now expects them. So this class needs the same shapes or it won't line up with the contract. The lightest approach is thin overloads that delegate to the existing logic, not a rewrite. DeactivateWare(wareId, onlineService) forwards with forever set to false, meaning "deactivate for now". AcceptOrder(onlineOrderId, regionId, …) looks the order up via onlineService.OnlineOrders.Find and forwards. Its return is void, so the bool result is dropped. I'll also drop the Zennenex.POS.Security.BusinessLayer import, which this file probably no longer needs; the build will confirm.

Unlike the sibling, this overload passes no region and leaves regionId unused. I still need to check how the existing AcceptOrder copes with a null region. I also need to check the case where Find returns no order for the given id. A test should pin down that the short DeactivateWare behaves exactly like the long form with forever false. It should also pin down that accepting by id reaches the same order as accepting with the loaded entity, and what happens when the id is unknown.